The amount column in the import grid has a separate footer total for each currency, but only one of them is calculated and it can show another currency's sum. Each footer total should show the sum for its own currency so imported amounts can be checked.

The custom summary handler only does work when e.Item equals gridColumnWierzytelnoscKwota.SummaryItem, which is probably just the first item in the column's summary collection. Inside that branch it loops over every item in SummaryItem.Collection that has a Tag (the currency id, cast to int idWaluta) and does the per-currency work for each one. So the event for any other currency's summary item is ignored, and the one event that is handled runs every currency in turn. Whatever is written for that item probably ends up being the last currency's figure.

I want the handler to run for any GridColumnSummaryItem, then do the work only for the collection item that is the same object as e.Item. Reference equality is enough because each footer item is a separate object. Because the loop still only walks this column's collection, summary items from other columns match nothing and are left alone. Items without a Tag are still skipped. The setup code between the two checks runs for every column summary now and still needs a look. A test should bind rows in two currencies and check that each footer item shows the sum of its own rows.